The byte-array overrides of Read, Write, ReadAsync and WriteAsync on RelayWebSocketStream use one-letter parameter names (b, o, c, ct) instead of the names the base Stream class uses. Analyzers flag the mismatch, and callers using named arguments or reading the docs see names that differ from Stream. The overrides should use the base class parameter names, with no change in behaviour.

Today the four array-based overrides name their parameters b, o, c and ct. The base Stream declares them as buffer, offset, count and cancellationToken. C# accepts this, but the names at the call site depend on the static type. Code that holds a RelayWebSocketStream and passes named arguments has to use the short names, while code holding a Stream uses the long ones. Code analysis also warns when an override renames parameters. Each override is a one-line forwarder that wraps the array as a Memory slice and calls the Memory-based async path. The sync versions block on that path, as the XML comment says. Seek already uses the base names offset and origin, so the short names on the other four are the odd ones out.

I'll rename the parameters in all four overrides and keep their bodies exactly the same: the same AsMemory(offset, count) slicing, the same AsTask calls, and the same GetAwaiter().GetResult() blocking for the sync pair. I'm not touching the Memory-based overloads, Seek or SetLength. Renaming is source-breaking only for callers that pass named arguments with the old short names, which I expect to be rare. That is worth a quick search. There is nothing to test beyond a build. Existing read/write tests should pass unchanged, and the analyzer warning for mismatched override parameter names should go away.